Calling LoadOnlyReferencedNodes today means spelling out every argument, even when a caller wants no exclusions, no keep-existing behaviour and no progress reporting. Callers should be able to leave off these trailing arguments and get sensible defaults, matching the other dictionary-loading entry points.

LoadOnlyReferencedNodes takes seven parameters. The last three, excludeFromLoading, keepExisting and progressI, are all required. Callers that don't care about them have to pass null, false and null by hand. The other loaders are getting default values on their trailing parameters: LoadDictionaryFromDB, LoadDictionaryByFilterFromDB, LoadFirstLevelOfDictionaryFromDB and LoadXmlNode. This one should behave the same way. I'll default excludeFromLoading to null, keepExisting to false and progressI to null. These are the values a caller with no special need would pass anyway.

Adding an overload would be the other option, but it clutters an already overloaded API, so optional parameters are simpler. Existing callers that pass all seven arguments compile unchanged. I still need to check that the method body, and whatever it forwards to, treats a null excludeFromLoading and a null progressI as "none" rather than dereferencing them. A test should call the method with only the first four arguments. It should show the same result as passing null, false and null explicitly.